GachaButton has a couple of small readability problems. The countdown formatter stores the formatted string in a temporary variable only to return it on the next line. The "video not ready" path names its instantiated popup with the vague `obj`. I want both cleaned up so the class reads clearly, with no change in behaviour.

The countdown formatter splits `m_currentTimeCountDown` into minutes and seconds and formats them with "{0:00}:{1:00}" into a local `text`, which it returns straight away. That local adds nothing, so I'll return the `string.Format` result directly. In the no-ad branch, the code instantiates the WinPopup prefab from Resources and assigns it to `obj`. It then sets the parent to `transform.parent.parent`, resets the local scale, initialises it with the TIP_NOAD translation, and logs the VideoNotReady analytics event. Renaming `obj` to `popup` says what the object is.

This is a pure refactor. The format string, the prefab path, the parenting, the scale, the Init arguments and the analytics call all stay exactly as they are. Both variables are local, so nothing else in the project needs to change. I'm deliberately not touching other things the code hints at, such as the null-unsafe `as GameObject` cast or setting `transform.parent` directly instead of using SetParent, because that would change behaviour. A test should confirm that the countdown text is still zero-padded mm:ss, and that the popup still appears with the no-ad tip.